The test scene cannot yet exercise the library and the daily page. Opening today's page from the nav bar or from the daily book needs its popup, with the page image and buttons to continue, start a new one or close, and the scene does not provide that prefab. A book's group headers use the header's own click image as their background. The library lists are built with no visible area, so pages that should load as they come into view do not. The library tests need all three to work like the real prefabs.

The partial Scene class builds the library menu's prefabs by hand. For the group header it wires the click handler with Button and takes that object's Image as header.background, so one Image serves as both click surface and background. The real header probably has a separate "background" child that LibraryItemHeader recolours or swaps per group. Sharing the Image risks the header's styling fighting the button's. So I register the click on the header object and give the background its own child Image.

The List helper creates the viewport with Rect and leaves its size at the default. A ScrollRect whose viewport has no area has nothing "in view", so page loading that depends on visibility probably never starts. I give the viewport a fixed 1080 by 1500 size. That is big enough for the first groups of the sample books to count as visible, which "loads pages in view" needs. Sizing the content instead would not help, because visibility is judged against the viewport.

For the daily page I add a DailyDrawingPopup prefab under prefabs. It gets a RawImage "image", and "continue", "new" and "close" buttons wired to Continue, New and Close. continueButton is stored because the popup probably hides it when there is no page in progress. I add the prefab to popups so the UI can find it by type.

Tests should open the daily page from the nav bar and from the featured book and check that the popup appears. They should also check that continue only shows for a started page, and that an Animals header click opens the unlock popup.